When no assay view-model ids are given, the default selection of the first two assays throws if the case has no assays view model or that view model has fewer than two children. It should instead skip whatever is missing and return fewer ids.

When assayvmids is null, the code finds the child of casevm whose Type is "VALVARIAAssaysViewModel" with FirstOrDefault. It then indexes Children[0] and Children[1] directly. If no such view model exists, assaysVM is null and the first access throws a null reference. If the view model has zero or one child, the indexer fails instead. The comment already promises that non-assay children are skipped and that fewer than two ids can come back. Missing children should behave the same way, not crash. I am widening the comment to say so.

I'll chain null-conditional access on assaysVM and use ElementAtOrDefault for each position. The existing `as IValvariaAssay` null checks then absorb every missing case. I'm keeping the two fixed positions rather than switching to a filter over Children. That would change which assays the default picks, because a non-assay at index 0 would no longer be skipped in favour of index 1 only. This fits the matching null guards going into ListProperties and SaveCase. Tests should cover four cases: no assays view model, zero children, one child, and a non-assay child. Each should give fewer ids without an exception.